The shared data-access and model assemblies no longer use the HM root namespace. They now live under ELBELIA, and ExecResult has moved to Model.SystemBase. This Libraries class still refers to the old HM names, so it will not compile. The class needs to build against the renamed assemblies again, with no change in behaviour.

This class imports HM.DBUtility, HM.Model and HM.Model.PublicModel. In its save path it builds a fully qualified HM.Model.HSPR.Tb_HSPR_ProjectStateSeeting and fills it with AppGlobal.FillModel. After the rename those namespaces no longer resolve. The sibling Libraries classes are being moved to ELBELIA.DBUtility, ELBELIA.Model.* and Model.SystemBase.ExecResult, and I follow that same mapping here. Only the namespace references change: the model type, the FillModel call and the empty-ID check stay exactly as they are.

I swap the usings and fully qualify the HSPR model as ELBELIA.Model.HSPR. I avoid adding a using for the HSPR namespace because a bare type name could clash with other imported names. Model.SystemBase gets its own using alongside ELBELIA.Model, so an unqualified ExecResult should resolve to it. I still need to check that no leftover HM.* references remain elsewhere in this file or in other projects. The main check is that the solution compiles. A save-and-update round trip on the project-state settings should then behave as it did before.